The settings defaults constructor in the Obsalin namespace fails to resolve the helper it calls to produce the default phone format, initial phone filter and filter URL list. It forces that helper to be found at the root namespace, which no longer matches where the helper is expected to live. The project needs these defaults to resolve through the same name lookup as the rest of the code, so that the settings class compiles and its default values keep coming from the same helper with the same arguments and results.

The constructor fills defaults: Username and Password are empty, IsSaveOnlyHasPhone is true, the list, next-page and detail intervals get minimums of 1 and maximums of 5, ListUrl points at "stubs/site/{0}.html", and ConnectionString is a fixed local string. Three values come from calls to Module1.SERT with an encoded string and an integer: PhoneFormat and FilterPhoneInitial get empty strings with 1516013390 and 1797240670, and FilterUrls gets a long encoded string with 1694180756. All three are written as global::Module1.SERT, which tells the compiler to look for Module1 only in the global namespace and to skip the enclosing Obsalin namespace and any using directives.

That qualifier is the problem. If Module1 is declared inside Obsalin, or reached through a using or alias, global::Module1 won't resolve and the file won't build. Even if it compiles today, the qualifier pins the code to one spot for Module1, while the rest of the file presumably uses normal lookup. I think the right fix is to drop the global:: prefix so Module1 resolves from inside namespace Obsalin outward. That finds it whether it sits in Obsalin or at the root, as long as nothing closer shadows the name.

I could instead write Obsalin.Module1 or add an alias, but that swaps one hard-wired location for another and still breaks if the helper moves again. Moving Module1 itself is beyond this task. Dropping the prefix is the smallest change, and it keeps the call shape the same. I'll leave the arguments untouched: the encoded strings and integer keys must stay byte for byte the same, and I won't rewrite or reinterpret them. The hardcoded defaults around them also stay as they are.

The edge case is ambiguity. If another type named Module1 can be reached from Obsalin, for example in a nested namespace or via a using, the unqualified name could bind to it, or the compiler could report an ambiguity. I still need to check where Module1 is declared in the project and that only one SERT with a (string, int) signature is reachable. Other files may use the same global::Module1 form and would probably need the same treatment, but the task covers only this constructor. I'll search the project for that pattern to decide whether to leave it for a separate pass.

A test should build the defaults object and assert that PhoneFormat, FilterPhoneInitial and FilterUrls equal what Module1.SERT returns for the same arguments. That confirms the call binds to the intended helper and the values don't change. It's also worth asserting the plain defaults: the interval bounds, IsSaveOnlyHasPhone, ListUrl and ConnectionString. Those guard against accidental edits nearby. A clean build of the project is the other check, since the compiler reports any binding failure or ambiguity right away.